The Excel export of a day's logs is broken. Headers and values do not line up, since lat and lon have no header. Wide sheets get an invalid header range past column Z. A log without sensor data makes the export fail. The export should produce a correct sheet in all these cases.

Every call to Extra.ToDict overwrites FormLog.LogsDict with the 52-key extra map. The export takes its header keys from that map, and ToExcelRow takes its row layout from it. So the header leaves out lat and lon, and the layout changes whenever any ToDict runs. Extra.ToDict also skips arrays that are null, which is the case when Log.ToDict builds a fresh Extra for a log with no extra data. The copy loop then throws KeyNotFoundException. I'll drop the side effect so the export sets LogsDict itself from a log's ToDict, which probably still needs checking at the call site. Missing keys will become empty strings.

The header range builds its end letter with Char.ConvertFromUtf32(length + 64). That only works up to 26 columns, and a full row has 54. I'll use ExcelCellBase.GetAddress(1, length) instead, which gives BB1 for 54. Tests should check that headers and values line up, including lat and lon, and that a log missing extra.json still exports.